When the mail service runs under Mono, sending a batch of emails breaks after the first message. The next send fails because the SMTP client still appears to be busy. Every queued mail, including the ones with document attachments, needs to go out reliably one after another on Mono.

There are two send paths in this service. Each builds a MailMessage, sets the TLS 1.2 protocol where that is needed, and then awaits sc.SendMailAsync(mailMsg). Under Mono's SmtpClient, the task returned by SendMailAsync completes before the client clears its internal "in progress" flag. The await therefore resumes too early, and the next send on the client throws because it thinks an operation is still running.

My plan is to swap both calls for a synchronous sc.Send(mailMsg) wrapped in Task.Run and awaited. The synchronous path finishes all of its bookkeeping before it returns, and running it on a pool thread keeps the calling method asynchronous so it does not block the caller's thread. I still have to check the later steps after each send: the idlist handling in the first path and disposing DocMemoryStream and RendMemoryStream in the second. These must only run after the send has finished, and the await guarantees that. I'll put a short comment at each call site so nobody "simplifies" it back to SendMailAsync. A test should send several messages in a row through one client under Mono and confirm that all of them succeed.